Automatic repository import in the reporting tool breaks on sub projects that reference each other in a cycle, for example A includes B and B includes A, or a project that includes itself. Today the import keeps descending into the same files and never completes, or it fails. Importing such a project set should finish, each sub project should be imported once, and every reference, including the circular one, should point to that project's repository ID. Cleanup of temporary files has to work the same as before.

Today the sub-project import method normalizes the source path with Path.GetFullPath, creates a nested AutoRepositoryImportHandler with the shared _importContext and calls ProcessSubProject into a temp file. Only after that does it import the result and delete the temp file in a finally block. The repository ID comes from predefinedRepositoryId when it is given. Nothing records which files are currently being processed, so a sub project that references an ancestor starts the whole chain again. That recursion has no bound. The nested handler call also sits outside the try, so if it throws, the temp file is not deleted.

The fix is to track the files that are in progress. _importContext already travels through every nested handler, so it is the natural place for a dictionary from full path to reserved repository ID. It should compare paths case-insensitively, which matches how Windows file paths behave. To make that work, the ID has to exist before recursion begins. When predefinedRepositoryId is empty, I generate one with LlCore.LlRepositoryGetNewId() up front and record it. A reference that comes back to a file already in progress returns that reserved ID at once, and the cycle ends. A simple visited set would not be enough, because the caller needs an actual ID to write into the reference.

I move the nested processing inside the try, and the finally removes the entry as well as deleting the temp file. That way a failure cannot leave a stale entry that makes later references resolve to an ID that was never imported. Removing the entry when processing ends still lets the same file that appears in two separate branches be processed again. Tests should cover a self-reference, an A→B→A cycle resolving to A's reserved ID, a path that differs only in letter case, and a failing nested import that leaves neither an entry nor a temp file behind.